The OuPatient view models still reference FrontDesk view model types such as FrmPatientQueryViewModel, SimplifedStreamLineIndexViewModel, FrmCashierViewModel and FrmSimplifiedChargeViewModel directly at compile time. That ties the two modules together. The OuPatient code should build without that dependency and still share the same event channels with the front-desk screens at runtime. It should also still refresh the patient cache.

This view model subscribes to the patient-edit channel by calling GetEventAggregator(typeof(FrmPatientQueryViewModel)). That needs the FrontDesk type at compile time. When saving, it refreshes the local cache with BsPatientInfo.BsPatientConvertToCache(), which is probably an extension method defined somewhere I want to stop depending on. The sibling OuPatient files are moving to the string overload, GetEventAggregator("AlneDor.ViewModel.FrontDesk.FrmPatientQueryViewModel"). Their publishers resolve the target with Type.GetType using the assembly-qualified name. I'll do the same here, so the subscription key stays the full type name and probably matches what the type-based overload produced. I still need to check how AggregateMediator keys its aggregators. For the cache I'll call Utils.BsPatientConvertToCache(BsPatientInfo) as a plain static call. I need to confirm that Utils exposes this method with the same conversion.

The cache refresh keeps its current conditions. It runs when Global.CanSeeIllness is true, or when BsPatientInfo.IsHideIllness is false. The other branch is unchanged. One edge case: Type.GetType returns null if the FrontDesk assembly can't be found, so the publishers could silently miss their target. A test should publish an int patient ID from the patient-query side and check that this view model's subscription fires and sets _EditState.